The ball gacha misbehaves once a player owns every non-event ball. It can stall while rerolling, or still hand out a ball. It should quietly do nothing in that case. Separately, players at tier 7 or higher still receive reward EXP after a game, and they should get none.

Today GachaBall calls CheckBalls and ignores the bool it returns. It then writes PlayerData.Balls[gacha] = 1 and saves it to PlayerPrefs no matter what. CheckBalls rolls a random index in Random.Range(1, Balls.Length) and checks sellType == 0. From there it probably rerolls until it finds an eligible, unowned ball. When no such ball exists, that search has nothing to land on, and the grant goes through with whatever index was last rolled. I will make CheckBalls return false at once when the global "all non-event balls owned" flag is set, and make GachaBall return early on false. Checking a precomputed flag is cheaper than scanning the ball list on every roll. I still need to confirm where that flag is set, and that it is refreshed whenever a ball is bought, so it cannot go stale.

In the result EXP path, the PlayerData.Tier >= 7 branch zeroes getEXP but leaves rewardEXP untouched. Max-tier players still gain or see reward EXP because of that, so rewardEXP must be zeroed there too. Tests should pin three things. First, with every non-event ball owned, GachaBall leaves Balls unchanged and returns promptly. Second, a normal gacha still grants exactly one ball. Third, a tier-7 player ends a game with zero for both EXP values.